In KontenblattUnit, both nested Meta classes derive from a base named Borland.Delphi.__na21253d601aa31a4612b438b, which is unclear to read. The other report units use the same base. Every unit should name the Delphi class-reference base TClass, so the code reads clearly and stays consistent.

Today each Meta class in KontenblattUnit inherits from Borland.Delphi.__na21253d601aa31a4612b438b. Each one keeps a static Meta instance (of and og), and the second has a public constructor. The base name is unclear. The same base appears in BankSaldoUnit, KundendatenUnit, the Budgetierung units, the Geburtstagsliste units and others. So the fix belongs across all these units, and a local alias or a wrapper in one file would not be enough. I will point both Meta declarations at Borland.Delphi.TClass and leave the attributes, the static fields and the constructor as they are.

This only compiles if TClass exists in the Borland.Delphi namespace. It needs members that are compatible with whatever the Meta classes override or call, and that still needs a look. Any remaining references to the old name elsewhere must also go, probably in the files not listed here. A build check should confirm that no occurrence of the old identifier is left and that every Meta still resolves its base. It should also confirm that creating the class references behaves as before.